Singleton access in the critical-chance skill, and across the other player skills and UI scripts, is written in several different ways. Some calls use the generic helper form, some spell out its full namespace, and some already use the plain class-name form such as Money.Instance. That makes the skill code noisy and inconsistent. It is also harder to read things like the damage and next-damage calculations. The wanted outcome is that every manager instance is reached by its class name alone. Upgrade pricing, damage text and critical-tap timing must behave exactly as before.

CriticalChance reaches four shared managers through the generic helper: Money, Upgrades, CustomatizationManager and TapDamage, each as Singleton<X>.Instance. UpgradeLevel compares Money's coins against skillUpgradePrice. The UI refresh builds the damage and next-damage strings from Upgrades' playerDamage. Both coroutines compute totalDamage from playerDamage, tempChance, skillLevel and criticalDamageOrc. They then flip TapDamage's ExtraCriticalTapDamage between totalDamage and 0 every 0.5 seconds and clear it to 0 when they finish. The logic is fine. The problem is that the access form is verbose and differs from files that already write Money.Instance directly.

The reason X.Instance works is probably that these managers are declared as subclasses of the singleton base with themselves as the type argument. CustomizationUpgradesUI is declared that way, which suggests the pattern. The static Instance and Exists members then resolve through the derived class name, and both forms return the same object. Before relying on that, I still need to confirm that Money, Upgrades, CustomatizationManager and TapDamage each derive from the singleton base for their own type. If one of them inherits Instance from a different base, or shadows it, X.Instance would either fail to compile or return something else. That check matters more than the textual edit.

The code suggests an alternative. Some scripts cache instances into fields at Start, such as soundManagerInstance and moneyInstance, and I could do the same here. I'm choosing not to. Caching changes when the lookup happens. If an instance is replaced or not yet created at Start, a cached field would differ from the current per-access lookup. A straight rename keeps every read at the same moment it happens today, so behaviour is unchanged by construction. Caching can come later as a separate step if anyone wants it.

For edge cases, nothing in this file calls Exists, so there is no null-guard behaviour to preserve here. Each access still dereferences Instance exactly where it did before. The early return in UpgradeLevel when coins are below skillUpgradePrice has to stay a strict less-than. The video path must keep treating skillLevel of 0 or 1 as level 2 without the criticalDamageOrc bonus. Both coroutines must still reset ExtraCriticalTapDamage to 0 on exit. I leave the comments that describe these numbers alone, because the arithmetic doesn't move. The unqualified Singleton references probably rely on a using directive for the PRINOFEN namespace. Whether that directive is still needed afterwards depends on other uses in the file, so I'll check before touching it.

The same rewrite belongs in the sibling scripts so the codebase ends up uniform. AutoTapDamage, CointsCount_X_times, CollectGem, CollectVideoRewardCoin, ExitGame, FireBallHeroe, BrintToFrontUI, CustomizationUpgradesUI and Fighter all get the same treatment. Some of them use the fully qualified PRINOFEN.Singleton form and some use Exists checks, such as on Enemy and HeroUpgradesUI. Those become Enemy.Exists and HeroUpgradesUI.Exists, which again depends on those classes deriving from the singleton base.

Testing should pin down that nothing observable changes. The project must compile with every rewritten reference. UpgradeLevel should do nothing when coins are one below the price, and proceed when coins equal the price. The damage and next-damage labels should read the same values. After either coroutine ends, ExtraCriticalTapDamage should be 0. For the video path at level 0 or 1 with playerDamage 10 and tempChance 1.5, totalDamage should come out as 13.